In the item menu's weapons (ぶき) list, a weapon can be marked with Return, but nothing shows the mark, no 捨てる soft key ever appears, and so there is no way to reach a confirmation. Even the confirmation path deletes nothing: the weapon stays in the bag and the list is rebuilt from a different store. Players need a working discard. Marked weapons should show a 捨 mark, a 捨てる soft key should ask 印を付けたぶきを捨てますか？, いいえ should keep them, and は　い should remove them and report ぶきを捨てました。 with the list updated.

The weapon group already has most of a discard flow in menu_item_ctrl. shop_price_list, which the shop also uses for prices, holds the per-row marks. There is a confirmation branch that walks those marks, calls del_have_wep_item_list for each marked row, and calls it once more with mode 1. After that it rebuilds shop_item_list from the 150 scr_hensu slots starting at 1700, sorts them, and fills have_item_list with each slot's low byte plus 115. But del_have_wep_item_list has an empty body, nothing in the list branch ever sets the 0x08000000 confirm flag, and nothing draws the marks or the dialog. So the feature cannot be reached, and if it could be, it would remove nothing.

The core problem is two sources of truth. The list on screen comes from item_list_make for the selected group, and the weapon counts live in scr_flg from 660 upward. The old rebuild reads scr_hensu instead, so the rebuilt have_item_list could differ from what item_list_make produces. I want a single path. del_have_wep_item_list in mode 0 should zero scr_flg[660 + have_item_list[list_idx]], which drops the whole stack. Mode 1 should call have_item_list_reset and then item_list_make for the current group. That means the confirm branch passes the list index, not shop_item_list[idx]. The scr_hensu rebuild and the sort go away, and only the loop that clears marks up to the new have_item_list_max stays.

Order matters. Every deletion uses row indices into the current have_item_list, so all the mode 0 calls must finish before the single mode 1 rebuild. The existing loop-then-rebuild structure already does this. Because shop_price_list is shared with the shop, stale values could show up as marks when a group is opened. I clear the whole array when a group is entered, next to the existing item_list_make call.

To get into the confirmation: when the list is idle (the mnuFlg check and item_chg_flg == 0) and selGrp is 1, I look for any nonzero mark within have_item_list_max. Limiting the search to that count keeps leftover entries past the end of a shrunken list from counting. If a mark is found, sftKeyChg2 becomes 22 so the soft key reads 捨てる; otherwise it goes back to 0. When joyTrg has 512 set while a mark exists, I play sound 14, set 0x08000000, reset selAsk and genCnt, clear the soft key and return, so the same frame does not also run list navigation.

The soft key renderer needs to treat 22 like its existing case, which the menu draw branch handles alongside KEY_DIR_2. In menu_item_draw I draw 捨 in 0xff7676 beside each marked row on the visible page, using the same two-column layout as the rows. With the flag set, I show the yes/no window with ask_str while genCnt is 0, and the single ＯＫ result window otherwise. I assume the existing confirm branch advances genCnt and clears the flag on いいえ; that still needs a check against the test.

A test should give two weapons (115 with a count of 2, 116 with 1) and open ぶき. It should assert that 捨 is absent, then present after Return, and that soft_label[1] reads 捨てる. It should touch the soft key, answer いいえ and find the count still 2. It should then answer は　い and find it 0. Finally it should dismiss the result and check that only 116 remains in the list with its count unchanged and no 捨 left.